In the box size table, the GGD copper 315 entry has a second dimension of 300. Every neighbouring GGD copper rating (160, 250, 400, 500, 630) has 350 there, along with 170 and 100. Boxes drawn for this product come out the wrong size, so the 315 entry should match the rest of its series.

The settings table lists a ProductBoxSize for each series, conductive and rating, followed by three dimensions. For GGD copper, every rating near 315 reads 350, 170, 100. Only 315 reads 300, 170, 100. No physical reason for a smaller second dimension at that one rating is obvious, so it is probably a typo. The likely effect is that any box built from this entry for a GGD copper 315 product is narrower than its neighbours, and its connection points may be offset.

The fix is to change that one value to 350 in the table. Adding a special case where the size is looked up would only hide a bad data row. Nothing else should need to change. I still need to check whether any drawings, tests or fixtures rely on the old 300. A test should look up GGD copper 315 and assert that its dimensions are 350, 170, 100, the same as 250 and 400.